On this grid form and several similar ones, the delete, edit and add commands swallow every exception. When something fails, such as a row whose IsEditable value is not a boolean or a database error, nothing happens and the user gets no feedback at all. Failures should be reported with their error message. Pressing delete on an empty list should still quietly do nothing, and should not raise an error pop-up.

Today DeleteRow casts the IsEditable cell of objDataGrid.CurrentRow straight to bool inside a try block whose catch is empty. Any failure leaves the list unchanged with no notice: a non-boolean value, a missing current row on an empty list, or an error during the delete itself. UpdateRow and the method after it in this file, which refills the grid and restores the position, also have empty catches. The plan is to catch the exception as ex and show ex.Message in a MessageBox in all three.

Showing errors introduces one new problem. An empty list currently fails silently because it throws when DeleteRow reads the current row. Once the catch shows messages, that case would produce a null-reference pop-up. So I put an objBindingSource.Count > 0 test before the cast, joined with a short-circuit &&, so an empty list never reaches CurrentRow. I could test CurrentRow for null instead, but checking Count matches the check already inside the confirmation branch and the guards on the sibling forms. Those forms get the same treatment; where ValidDelete reads the current row, they return early on an empty list. The doc comments need to say that errors are shown, not swallowed.

Tests should pin down three cases:
- Delete on an empty list shows no dialog.
- A non-boolean IsEditable value shows its message and leaves the list intact.
- A failure inside update or add surfaces its message.